Across the data-access code, "pelrimex" is used as a word for a collection of ids. It shows up in comments, parameter names, method names and a cargo property, which makes the code hard to read. Replace it with "ids" so the names say what they hold. Query behaviour should stay the same.

In this file the only occurrence is a comment in the department filter. It sits where departmentsQuery is set to "AND " before SQLHelper.ExpandInClause adds "ep.department_id IN ({0})". The comment says the result looks like "AND ep.department_id IN (<all pelrimex>)", and it should read "<all ids>". Changing it alters no logic. The string "AND " and the ExpandInClause call remain as they are.

Elsewhere the rename has real effects. The SelectionPelrimexList property becomes SelectionIdsList. ListPositionPelrimexUsingShiftPlan and ListAssignedShiftPlansByPelrimex get Ids names, and parameters such as departmentPelrimex, shiftPlanPelrimex and positionPelrimex are renamed too. Every caller of the renamed public members, and any serialization that depends on the property name, probably still needs a look so nothing breaks. I'll do a plain rename rather than add compatibility aliases, because the old word has no meaning. A whole-project search for "pelrimex" should come back empty afterwards. A compile check, plus the existing tests over the export selection filters, should confirm the generated SQL is unchanged.